The main form's controls still carry placeholder names such as button4, axWebBrowser2, axWebBrowser4, menuItem13, menuItem14 and label47, and the About menu item is misspelled as helpAbountMenuItem. Anyone reading or testing the form has to work out which widget each name means. The controls should be renamed after what they do: the clear-iPod-content button, the right-hand and main browser panels, the FAQ, viewing-on-iPod and About menu items, and so on. Behaviour must not change, and the UI tests that find controls by name must keep passing.

Form1 declares its widgets with designer default names. axWebBrowser2 is the right-hand panel that shows rhpanel.htm or the about2 page. axWebBrowser4 is the main panel that shows mainpanel.htm or the trial page. button4 clears the "for iPod" list. menuItem5, menuItem9, menuItem13 and menuItem14 are New Note, study notes to download, FAQ and viewing on iPod. label47 is the contents title that the panel switchers hide. The code that drives these controls, such as the navigation routine that calls Navigate on both browsers and the panel methods that set label47.Visible, reads badly because nothing in the names says which is which.

I'll rename the fields after their roles: axWebBrowserRHPanel, axWebBrowserMainPanel, clearContentForIPodBtn, contentsTitleLabel, menuItemNewNote, studyNotesToDownloadMenuItem, faqMenuItem, viewingOnIPodMenuItem, the view* menu items and libraryPanel. I'll also fix the helpAbountMenuItem typo to helpAboutMenuItem. Handlers named after the old controls follow them, so button1_Click becomes compileWordsBtn_Click. This is a pure rename with no logic change. Every use in the form code, such as the Navigate calls and the Visible toggles, has to point at the new field. The compiler will flag any code reference I miss.

The risk is in the tests. The harness reaches controls by string, through Harness.Get, Harness.Click, Harness.Invoke and ClickLink, probably via reflection on field or method names. A stale string such as "axWebBrowser2" compiles cleanly and only fails at run time. So I will search the test files for every old name and update each one. In this file that covers the export test, which clicks the clear button before answering the file dialog. It also covers the web-page tests, which check that both browsers show the local pages and that the right-hand panel snaps back to rhpanel.htm after navigating to a news URL. It covers the help test too, with its FAQ, viewing-on-iPod and About items. Another test file has the same work for the view menu table, menuItem9 and the handler invoked as button1_Click.

I could leave the field names alone and only change each control's Name property. The harness lookups would likely still be tied to field names, though, and the unclear code would stay. Renaming the fields, the designer Name values and the handlers together keeps the three consistent. I still need to check InitializeComponent so that each Name string and each event wiring matches the new identifier. Some names, such as linkLabel1 and menuItem18, are not part of this pass and stay as they are.

Edge cases are few but real. A handler rename that misses the += wiring would leave a button that silently does nothing. A missed Name string would break lookups that go by Control.Name instead of by field. The misspelled About item is easy to overlook because the old test spelled it the same way.

The existing tests are the right guard, pointed at the new names. The clear button must still lead to the "You have not selected any items to put on the iPod" message. The right-hand panel must still return to rhpanel.htm. The FAQ item must still open the faq.htm URL. Viewing on iPod must still show its restore message, and About must still show "Version " plus Form1.thisVersion. If they all pass, the rename kept its behaviour.